When the tool collects element types from a model into lists of footings, foot lines, columns, beams, walls, parapets, slabs, openings and stairs, entries with no name end up in those lists. They show up as blank rows or cause trouble in whatever later reads the lists, such as name comparisons, display or export. Only named types should be collected, with duplicates still skipped as they are now. This should hold the same way in every category and in both places where columns and beams are gathered, so the output is consistent and free of empty entries.

Each collection routine follows one pattern. It builds a `temp` object for the current element, scans the existing list to see whether an entry with the same identity is already there, and sets `bFlag` and breaks out when it finds one. After the scan, `if (bFlag == false)` adds `temp` to the target list. Nothing checks whether `temp.Name` was ever filled in, so when the source element has no name, the object goes into `footListNames`, `footLines`, `columnListNames`, `beamListNames`, `wallListNames`, `parapetListNames`, `slabListNames`, `Oplist` or `stairListNames` with a null `Name`. The duplicate scan probably compares names too. That means the first nameless item gets in, and any later code that calls methods on `Name` or shows it has to handle null.

The simplest fix that matches the existing style is to extend each add condition to `bFlag == false && temp.Name != null`. I could instead skip unnamed elements before building `temp`, or filter the lists once at the end. But the point where `temp` is known to be complete and unique is the add condition, and the name fields may be filled at different points in each block. Guarding at the add keeps each routine's flow unchanged. The guard only tests for null, so empty or whitespace names still get through. I'm keeping that behaviour unless whoever reads the lists needs more. The same pattern appears twice for columns and twice for beams, probably one pair per source, and both copies need the guard or the two paths will disagree.

A test should feed each category a set of elements where some have a null name, some are duplicates and some are valid. It should check that the resulting lists hold only the named, de-duplicated items, and that a nameless element that comes first doesn't stop a later named element with the same other attributes from being added.